The robot collision handlers in the Robot class test Unity layers against bare integers: 14 for level geometry, 11 for other robots, 9 for the player. These magic numbers make the code hard to read and easy to break if layer assignments change. The handlers should refer to layers by name, consistent with how debris layers are being labelled elsewhere. Collision behaviour must stay the same.

Right now OnCollisionStay counts wall contacts when the other object is on layer 0 or 14, and counts robot contacts on layer 11. The enter handler does the same checks and adds layer 9 for the player. On a wall hit it sets Collided_with_wall and pushes the rigidbody with an impulse. On a player hit it sets Collided_with_player. On a robot hit it bumps AI_collided_robot_stay_count. Nothing is wrong with the behaviour. The problem is that a reader cannot tell what 9, 11 or 14 mean without looking them up. The explosion code is already switching its debris assignments from layer 8 to a named layer enum, so these handlers should use the same enum.

I'll cast Overload.UnityObjectLayers.LEVEL, ENEMIES and PLAYER to int wherever the matching numbers appear now. I'm casting at each comparison rather than caching the values, because the comparisons are already simple and a local copy would only add noise. Layer 0, the Default layer, I'll leave as a literal. The edge case that matters is the enum values themselves: LEVEL, ENEMIES and PLAYER still need checking to confirm they equal 14, 11 and 9, or wall, robot and player detection changes without any warning. A test should collide a robot with a level object, another robot and the player, and assert that the same flags and counters change as they do today.